In the group-selection handling of this view model, the local variable holding the selected batch detail is named `acc`. That name hints at an account and misleads readers. It should be renamed so the code reads as what it is, a group, without changing any behaviour.

When the selected group name changes, the handler finds the first `BatchDetail` in `adapter.BatchDetails` whose `description` equals `SelectedGroupName`. If one is found, it sets `Loggers` from that entry. It then posts `SelectedGroupChanged` through the `Mediator`, passing `batch_id` cast to int. Otherwise it falls into the else branch, which the comments tie to -1 meaning all loggers. The local holding the match is called `acc`. That reads like an account or an accumulator, and it clashes with the surrounding comments, which call it a group.

I'll rename it to `group` at its declaration and at each use: the null check, the `Loggers` assignment and the posted message. The lambda parameter `g` doesn't collide with it. I'm not touching the first-match lookup by description, even though duplicate descriptions still resolve to the first entry. This is a rename only, so the existing behaviour should stay identical: selecting a known group posts its id, and an unknown name goes to the else path.